The service's notification event codes have no entries for the service having stopped, for a change in the connection with the backup server, or for a status change that matches no management event. Code reporting those status changes cannot name a proper code. These cases need their own codes so each change reaches the management side as a distinct, identifiable notification.

The services-information part of EventCode currently ends at ServiceFinishing, at ServicesInformation + 3. Every entry carries a MessageClassInformation attribute giving its payload type and group, so a new code needs that attribute too. I'll add ServiceStopped and ConnectionLossWithServer at + 4 and + 5. They are service lifecycle events with no extra data, so BaseMessage is the right payload, like ServiceFinishing. Status publishing sends ServiceStatusMessage with the connection flag, and the code that raises these events probably needs them.

WrongEventCode is different. It marks a status change that no management event stands for, so it should not sit among the real service notifications. I'll put it in EventGroup.EmptyGroup at + 1. I still need to check that no other member already uses that value, especially whatever EmptyEvent resolves to. OnApplicationStatusChanged only filters EmptyEvent, so I also need to look at how WrongEventCode should be handled when published. A test should check that the new values are distinct from all existing members and that each attribute reports BaseMessage and the intended group.